The game simulator cannot yet play a game. The code builds, for each side, a table of plate-appearance outcome chances for every batter against every pitcher, but nothing turns those tables into simulated games. We need a Monte Carlo step that plays the matchup many times with realistic pitching changes, baserunning and extra innings. It should return a final-score matrix and per-game batting and pitching box scores for both teams. The box score files must read back correctly under any regional number format, and the simulation progress bar should move while it runs.

Today the module ends with simProb, which returns a positional object array whose outcome tables have rows of batter slot plus ten times pitcher row. Row 0 of the pitcher part is the starter and rows 1 to 9 are the bullpen. Columns 0 to 8 hold the chances of 1B, 2B, 3B, HR, BB, IBB, HBP, SO and out in play, and columns 9 and 10 hold the steal and caught-stealing chances. pitProb column 10 gives the batters each pitcher row is expected to face. What is missing is the loop that consumes these tables. The callers and the new test expect one function taking away/home pairs of everything and returning {score matrix, away batting, home batting, away pitching, home pitching}. I keep the long argument list even where an input goes unused: sbCs is redundant with columns 9 and 10, pit11 has no agreed meaning yet, and simDate and unknownSwitch are always False or irrelevant.

I simulate plate appearance by plate appearance, not by drawing whole-inning run distributions. Pitching changes, the NL pitcher's lineup slot and per-player box scores all need individual batters and base states. Each PA is one uniform draw walked down the cumulative columns 0 to 8. The loop stops at index 8, so any rounding leftover lands on an out in play. Runners live in a small bases array holding lineup slots, so runs can be credited to the runner who scored.

Pitching changes follow workload. Each appearance lasts a draw between 75% and 125% of the expected batters faced, and then the next reliever is taken in an order that depends on the inning and the lead. From the 9th on, the closer (row 8) opens a half-inning his side leads by 1 to 3 runs. In an NL park outside spring games, the pitcher bats in his own slot, or slot 8 if he is not listed. Once he is relieved, table slot 9, the league-average batter, pinch hits there. Baserunning uses pOutAdvance and pExtraBase from the caller, plus a fixed 0.2 double-play chance on an out in play with a runner on first and fewer than two outs.

The edge cases I care about are these. The bottom of the 9th or later is skipped when the home side already leads. A walk-off hit other than a homer scores only the winning run, so I trim the list of scorers. A steal is tried only by the batter who just reached first with second open, and not after the third out. Extra innings are played only when extraInnings is true, so otherwise a tie stands. Scores above 20 fold into the last row or column of the 21 by 21 matrix. The progress bar update divides by nSims \ 100, so it needs a floor of 1 for small runs.

Output goes through writeArrayToFile and importTextFile, so numbers must be written with a dot under any culture. That is why I format with the invariant culture rather than relying on the default ToString. Names come from allBatters/allPitchers column 3 with commas stripped, falling back to the 999999 row when an id is unknown. OPS uses ModuleTH.OPS on at-bats (PA minus BB, IBB and HBP), and FIP uses ModuleTH.xERA. Pitcher outs are accumulated and converted to innings only at output. Only relievers who faced a batter get a row, but the starter always gets one.

A test should play a few hundred games of league-average sides and round-trip each result through the file writer and reader. It should check that the matrix is 21 by 21 and its cells sum to the number of games. Runs per side per game should stay in a plausible range. The batting array should have a header plus nine slots, with PA in column 11, OPS in column 14, and every number parsing back as a Double.